Throughout the code, singleton access is spelled out the long way, for example `_Singleton<_Manager_8_GoogleAnalytics>._Instance` or `_Singleton<_MainScene_1_Data>._Instance`, even though each of these classes derives from `_Singleton<T>` and could be reached through its own name. The repeated wrapper makes calls long, hard to scan and easy to get wrong when copied between files. I want every such access to read simply as `ClassName._Instance`, with behaviour exactly as it is today, so the analytics, hint-mark and menu code in `_Data` and elsewhere is easier to read and maintain.

In `_Data`, `_SetLanguage` checks `_Singleton<_MainScene_1_Data>._Instance != null` before it gathers the language images. The skin-unlock paths log analytics through `_Singleton<_Manager_8_GoogleAnalytics>._Instance._LogEvent(...)`. Both unlock paths then refresh the hint mark through `_Singleton<_MainScene_1_Data>._Instance.Update_eMark(false)`. The player-skin unlock code right next to these calls already reads `_Manager_1_Skin._Instance` directly. That shows the short form works: `_Instance` is probably a static member on `_Singleton<T>`, and C# resolves it through the derived class name to the same closed generic type.

This is a readability cleanup, so the job is purely mechanical. I replace `_Singleton<X>._Instance` with `X._Instance` wherever X is a class that inherits from `_Singleton<X>`. I need to confirm that inheritance for each type I touch. `_Data` and `_Main_Manager_1_Event` clearly inherit it. For `_MainScene_1_Data`, `_Manager_8_GoogleAnalytics`, `_Main_Manager_4_Object`, `_Main_Manager_3_Popup`, `_Manager_9_CheckInternet`, `_Game_Data` and `_Game_Manager_1_Menu` I still need to check their declarations. If any of them reached `_Instance` only through the generic wrapper without deriving from it, the short form would not compile. I also considered adding per-class static accessors, but that would duplicate what inheritance already provides.

The edge cases are the null checks. `_SetLanguage` only collects images when the main scene data exists and the list is still empty. The unlock paths skip `Update_eMark` when the main scene instance is null. Those guards must stay exactly as they are, only with the shorter spelling. The analytics strings, including the odd "yed goldMt" label, also stay untouched, because changing them would alter the logged data. The same rewrite has to be applied across the other scripts that use the long form, such as `_MainScene_Skin_0`, `_Main_Manager_1_Event` and `_Main_Manager_5_Mobile_BackButton`, plus the remaining files, so the codebase ends up consistent.

Verification is mainly that the project compiles and that nothing behaves differently. A test should show that unlocking a background in each theme case still logs the same event, and that `Update_eMark(false)` is still called when the main scene data exists and skipped when it does not. It should also show that `_SetLanguage` still fills the image list only once main scene data is present.